When a fee line has no insurance percent of its own, the patient share should fall back to the fee schedule period's insurance percent. Today that fallback depends on the parent fee schedule's insurance percent, so it can return nothing or the wrong result. It should depend on the period's value.

The fallback branch of this amount calculation runs when the row's own InsurancePercent is DB-null and Fee is set. It already computes with this.FeeSchedulePeriod.InsurancePercent. Its guard, though, requires FeeSchedulePeriod.FeeSchedule to be non-null and checks that the FeeSchedule's InsurancePercent is not DB-null. The guard therefore tests a different object than the one the formula reads. If the period has a percent but the schedule doesn't, the value is skipped. If the schedule has a percent but the period doesn't, the code probably fails or reads a null when it converts the period's value.

I'll make the guard match the value it protects. It will keep the null check on FeeSchedulePeriod, drop the FeeSchedule lookup, and ask the period itself whether InsurancePercent is DB-null. The arithmetic stays the same, including rounding to the nearest integer through Convert.ToInt32 and the division by 100. Tests should cover four cases: a period with a percent whose schedule lacks one (now computed), a period lacking a percent (falls through), a null period, and a row with its own percent (unchanged path).